The network tools code carries many `using` directives for namespaces it no longer draws on, such as classification presentation, selection and feature views. This clutters the files, hides the real dependencies and produces compiler and IDE warnings. I want unused imports cleaned out without changing any behaviour.

This file imports `Cyvovo.Novapoint.Core.Geo.Selection`, `Cyvovo.Novapoint.Core.UI.ClassificationPresentation.Model`, `Cyvovo.Novapoint.Core.NetworkTools.Views` and `Cyvovo.Novapoint.Core.NetworkTools.Model.Features`, and probably none of them is referenced anymore. The same kind of leftover appears across the network tools and FSM files. I'll drop only those four here and keep the directives the code still needs, such as the task serializers, utilities, NetworkTools.Utils and Network. I'll also do the sweep in the other files and not rely on suppressing warnings. Where a type is still needed, I'll keep its import or use an alias, the way one file keeps the `G` alias for `GenericClassificationNodeCategory`.

The main risk is extension methods or ambiguous type names that resolve only through one of these namespaces. Removing one of those imports would break the build, or quietly bind a call to a different overload. So I'll check each removed import against actual use. The test is a clean build with no new errors and the existing tests still passing, since behaviour must not change.